The intersect-four-points command (PntIntPts) handles lines that cross and lines where the second line ends on the first. It fails when the first line ends on the middle of the second, as in a T junction. In that case it should still create the intersection point, with the elevation and description the user gives. T junctions are common in surveys.

The intersection routine in SupExtMath returns a code. 1 means the lines cross and 2 means they don't. 3 means Line2's start meets Line1, and 4 means Line2's end meets Line1. IntPtr starts at 0, and the branch chain only sets 3 or 4 when the meeting point matches a projected point. When Line1's own start or end is the meeting point, nothing matches and the routine returns 0. Isect4Points probably reads that as "no intersection" and adds no point. I'll add a final Else that returns 5 and note "Line1 start or end cross Line2" in the code legend. I prefer this to widening the 3 and 4 checks, because those codes already have a fixed meaning. I still need to check that Isect4Points, and any other caller of this routine, accepts 5 as a hit instead of treating only known codes as valid.

For the test, I'll extend IntersectFourPoints to run the command twice in one drawing. The second run feeds 0,0 to 4,0 against 4,-5 to 4,5, with elevation 3 and description T. The test should expect "5,5,12" then "4,0,3". It should also check that the first point still has the description IP, so the existing crossing case is unchanged.